When adding a subjective-question area and picking the multiple-choice option, the add-in fails with a not-implemented error, so a block of choice questions cannot be placed among the written answers. Choosing that option should work: after the user sets the starting number, question count, number and coding of answers, questions per group and horizontal or vertical layout, a titled area should appear. It should be sized to hold its answer grid, move to the next column when it does not fit, and have the grid filled in under the title, ending flush with the area's bottom edge.

Right now the create handler builds the title, reads the number if enabled, and then throws NotImplementedException as soon as rdbChoice is checked. The essay branch and the required-answer branch work. In the required branch the height is RowNum * RowHeight, and it is checked against columnHeight together with CommenModel.HeadHeightAndChoiceHeight; if it does not fit, the area starts at the top of the next column. The choice case can use that same flow if I give it a height and then fill the area after it is placed.

The height under the title is the open question. The title and number take 0.1 cm plus 20 points at the top of the area. That value is currently computed in two places: inside the essay loop as BigQueObjBottom, and again as a literal in InsertXuanZuo. I want one value set once, before any branch, so that the choice area, InsertXuanZuo and the essay loop all read BigQueObjBottom. In the essay loop this changes the logic. Instead of recomputing the value from RowCount == 0 on every pass, I reset it to 0 only after a block has actually been placed. So if the first pass places nothing and moves on, the title offset still applies to the block that first holds rows. That matches where the title really is.

The grid's height has to be known before the area is drawn, but the grid is built later by InsertChoiceQuestionsByPamaWithHengPai or InsertChoiceQuestionsByPamaWithShuPai. I could draw first and resize afterwards. That would break the overflow check, because the column decision needs the height up front. So I'll add a small helper that copies the row arithmetic of those two methods. It takes the cells per column width from ColWidth and ChoiceQueGeZiWidth and the questions per block for each layout: vertical groups go across by MaxDaAnShu + 1, horizontal by MaxDaAnShu + 2. Then it counts the blocks, adds MeiZuTiShu + 2 or + 1 rows per block plus one, and adds the frame padding of 20 or 10 points. This copies logic that could drift, so the comment has to name the two methods it follows. I should also check what happens if the integer division gives zero questions per block, for example with a very narrow column.

After the area is placed, I call the matching insert method based on CommenModel.CbbPLFS. I pass the question count, a start index of 0, top at BigQArea.Top plus BigQueObjBottom, and BigQArea.Left. The CommenModel fields it reads (ChoiceQueIds, MaxDaAnShu, MeiZuTiShu, CbbPLFS) have to be filled before the height is computed. So the Choice dialog needs real inputs and an OK handler that builds ChoiceQueIds from the start number and count, repeats the answer count and coding for each question, and stores the layout text. The start field defaults to CommenModel.ZGTNumber. I still need to confirm where the dialog is opened in the create flow, so that it runs before the height calculation.

A test should add a required-answer area, then a choice area of 10 questions starting at 41 with 4 character-coded answers and 5 per group. It should check that the dialog's default start number follows the previous question, that the titles read "41．必答题" and "42．选择题", and that the rounded-rectangle grid sits below the area top with its bottom matching the area bottom. It should also check that HeadHeightAndChoiceHeight advances to the area's bottom less 2 cm, matching the 7 cm area top that test asserts.

For the horizontal layout the table should have 7 rows, with groups running down their rows and the second group starting at 46. For the vertical layout it should have 8 rows, with numbers running along a row, a blank spacer column between groups, and 50 at cell (2, 13). Both test classes need the Texts cell-reading helper, so it moves into the shared base test class.